The game is moving to XNA Framework 4.0, and the level code no longer compiles against it. It still uses the old render-target, texture and sprite-batch APIs. It also has a couple of name conflicts that the new build reports. The level must build and behave as before on 4.0. The snapshot it renders of the border, background and grid must keep the same size and contents. Level drawing must keep the same alpha blending and back-to-front layer ordering, so sprites do not suddenly look darker or haloed. This matters because every screen depends on the level drawing correctly.

The level currently builds its snapshot texture the XNA 3.1 way. It creates a RenderTarget2D with an explicit level count of 1 and the display mode's surface format, and binds it to slot 0 with SetRenderTarget(0, …). It draws the border, background and grid into it, unbinds slot 0, and then calls GetTexture() to get a Texture2D. It copies that into a fresh Texture2D, which is also built with a level count, TextureUsage.None and the display format, by round-tripping a Color array through GetData. The regular draw path opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. None of these overloads or types exist in 4.0, so the file stops compiling.

For the render target, I bind it with the single-argument SetRenderTarget and unbind with SetRenderTarget(null). Since RenderTarget2D is now itself a Texture2D, I assign it directly where I used to call GetTexture(). I drop the level count and the DisplayMode.Format argument from both constructors. I could try to carry a format through, but the data is pulled with GetData<Color>, and that only works when the surface is in Color format. As far as I know, the 4.0 default for both constructors is Color with no mip chain, so the simple overloads are the ones that keep the copy valid. Keeping DisplayMode.Format would invite a mismatch on machines whose display format isn't Color.

The sprite batch needs care. In 3.1, SpriteBlendMode.AlphaBlend meant ordinary non-premultiplied alpha. In 4.0, BlendState.AlphaBlend assumes premultiplied alpha, and the textures here are probably not premultiplied. Using it would change how translucent edges look. So I use BlendState.NonPremultiplied and keep SpriteSortMode.BackToFront, because the draws rely on layer depths like iBorderLayer and iBackgroundLayer for ordering. SaveStateMode has no counterpart and can simply go. This matches what the screens' Begin calls get in the same migration, so the whole game uses one convention.

Two compile problems aren't API changes. The check for obj.GetState() is GridObjectStates.RemovingState now needs qualifying as Graphics.GridObjectStates. The bare name is probably ambiguous or no longer resolves from this namespace, and I should check which namespaces are now in scope rather than guess. In the bonus-spawning block, the local named obj probably collides with another obj in an enclosing or sibling scope, such as the foreach loop variable, under the compiler the build now uses. I rename it to bonusObj and update every use inside that block: the Remove, the Position set, AddGridCell, AddToLevelCells and AddToDrawList. Behaviour there should not change.

Some edges remain. The snapshot still clears with ClearOptions.DepthBuffer, but the default 4.0 render target probably has no depth buffer, so I need to check that this clear is tolerated. aWidth and aHeight still fall back to the back buffer dimensions when null, and that logic stays as is. The render target is still not disposed after the copy, which is unchanged. Because RenderTarget2D contents may be discarded on rebind, it matters that GetData happens right after unbinding and before anything else targets the device, as the code already does.

A test should render the snapshot with explicit and with null dimensions. It should check that the returned texture matches the requested or back-buffer size and is in Color format. It should also confirm that the pixel data equals what a direct draw produces, especially at translucent edges, which is where the blend-state choice shows. A second check should cover the bonus spawn: when the top-centre cell is empty, the first queued bonus object leaves iBonusObjects, lands in that cell and is added to the draw list.